The Bynder image and video field controls each convert a possibly-null field ID into a Sitecore ID inline before asking for the field configuration. The same conversion also lives in the connector configuration's selector URL builder. In the asset selector result handler, the CDATA-wrapped value is built twice. I want this duplication gone, with behaviour left exactly as it is, so the null-ID fallback to global settings is defined in one place.

Today the image field's preview HTML calls GetFieldConfiguration with a ternary: Sitecore.Data.ID.Null when GetFieldId() returns null, otherwise new ID(GetFieldId()). The video field and the selector URL builder in ConnectorConfiguration repeat that pattern. I'll add a GetFieldConfiguration overload on ConnectorConfiguration that takes the field ID as a string and does the null check itself. It defaults fieldType to "image" and forwards to the existing ID-based method. Then every caller passes the string straight through. I'd rather put the overload beside the ID-based one than add a helper in each field control, because the rule that a missing field ID means the global configuration for that type belongs to the configuration class. The doc comment moves onto the new overload. The edge case to keep is null becoming ID.Null. A non-null string that isn't a valid ID still goes into new ID, as it does now, so that behaviour doesn't change.

In ProcessAssetSelectorResult, the comparison string and the stored string are identical concatenations. I'll compute xmlValue once before the check and reuse it, so the two can't drift apart. The CDATA comment moves with it. Tests should pin down three things. A null field ID still returns the global image or video configuration. A cancelled or unchanged selection doesn't call SetModified. A new selection is stored CDATA-wrapped.